The scanner skips a file whenever its signer name matches the trusted-signer list and a basic signature check passes. A file whose signer name merely looks trusted can therefore escape the disk-name and content checks. The skip should happen only when Windows fully verifies the file's signature.

In two places the scanner reads a file's signer with Signer, matches it against TrustedSigner, and then calls IsSigned before exempting the file. One is the disk-file name check for .exe hits. The other is the early return before the file is read and scanned. If IsSigned only confirms that some signature is present, the signer-name match is carrying most of the weight. I want the exemption tied to real trust verification, so I'll call Native.Trusted in both spots. That helper probably already wraps the platform trust check and needs no changes, but I should confirm it handles failure without throwing. The CheatSigner match stays ahead of the exemption, so a file that hits it is still reported.

Some edge cases need a look. Catalog-signed files, expired certificates, and revocation checks without network access may now fail verification, and those files would be scanned instead of skipped. That is the conservative outcome. A test should show two things: a file with a trusted signer name but a tampered signature is still flagged, and a genuinely signed trusted binary is still skipped.